Item previews and preview cancellations sent from the season pass screen go out with no source id, so listeners cannot tell them apart from previews started elsewhere. Both should be tagged as coming from the season pass, so each screen's preview and cancel stay separate.

Right now the season pass view model broadcasts a PreviewItemEvent when an item is selected, after SetPreviewType, and a CancelPreviewItemEvent when the selection is cleared. Both call SetId() with no argument, so they probably carry a default id that other preview sources share. A cancel from the season pass could then clear a preview that another screen owns, and a receiver cannot tell where an event came from. Adding a separate event type for the season pass would duplicate the existing events, so I would rather pass an explicit id, PreviewEventId.SeasonPass, to SetId on both calls.

The preview and the cancel have to use the same id, or the cancel will not match the preview it is meant to end. The premium flag, the quantity and the SetPreviewType calls stay as they are. I still need to check the receivers to see whether they key on the id, and to check any other callers that still use the parameterless SetId. A test should confirm that selecting and then deselecting an item produces a preview and a cancel that both carry the season pass id.